In the invite-friends popup, one friend who can't be invited, such as someone already invited, stops the list from being built. Every friend after that one is left without a row. Only that friend should be left out, and every friend listed after them should still appear and be invitable.

When SetContentView loops over GetAllInviteId and hits a friend whose IsCanSendInvite is false, it returns. That ends the whole build, so every later friend is dropped. The fix is to continue past that friend instead. Rows that are skipped, like failed prefab loads, don't use up an index, so the striping stays continuous. UpdateInviteList has a second problem: it rebuilds without clearing the list. _listItems.Add throws on a duplicate Id, so a rebuild while old rows are still present would fail or produce duplicates. I'll have it destroy the old row objects with NGUITools.Destroy and clear _listItems before calling SetContentView. I'll also update the comments that describe the old behaviour.

For the test, I add a third player, Cy, created after Ann, so Cy probably comes after Ann in the invite order. Once Ann has been invited, I close the popup and open it again. The test should check that Cy gets a row and that Ann still has none. That pins down that a friend who can't be invited leaves no gap for the friends after them.